The cellular automata simulation creates its 16x16x16 volume texture, the one handed to the volume renderer as _VolumeTex, with 8x multisampling. A 3D texture that compute shaders write into is not meant to be multisampled, and the setting brings nothing here. The volume texture should be a plain, single-sample random-write 3D texture, and the tests should expect exactly that.

Today the host's description of the simulation's result texture reads "RenderTexture '' Tex3D 16x16x16 ARGBHalf randomWrite msaa=8 created", and two tests assert that exact text. One is the basic dispatch test, which also checks that GetVolumeInfo returns _resultTexture. The other toggles the data provider off and on under a VolumeRenderer. So the texture probably gets an antiAliasing of 8 where CellularAutomataSimulation builds it. Multisampling has no meaning for a 3D volume that SimulateMoore and the render kernels write through random access, and a backend is likely to reject or quietly ignore that combination. I want the texture left at the default single sample rather than clamping it or branching on platform support. Nothing reads multiple samples from it, so simply not asking for MSAA is the honest fix.

Where the texture is created I drop the anti-aliasing request and keep the dimension, size, ARGBHalf format and enableRandomWrite unchanged. If any other place recreates the texture, for example after a resize or on re-enable, it needs a look so that it doesn't bring the setting back. In both tests the expected description becomes the same string without "msaa=8". That pins down the first creation and the texture rebound to the renderer after the provider is disabled and re-enabled. The dispatch sequence and the buffer assertions stay as they are.